In the player test harness, a machine gift (type 2) has nothing to open into. The scene setup builds gifts, trash and the portal but no matching machine template, so gifts that should unwrap into the machine do not work like the others. Separately, the check for whether some animal kind is still missing seems to count the wrong kinds, which decides whether the machine gift is granted with two adults. I want machine gifts to open into a working machine like room items, the clothes rack and the portal, and that gift offered only while some kind is still missing.

Right now the scene setup fills `world.prefabsTrash`, builds the portal, and stops. `world.prefabMatchingMachine` is never assigned. Opening a type-2 gift probably ends up with a null prefab or does nothing, while the other gift types already get templates. I'll add a builder that creates the machine template and call it at the end of the same setup. It should hold only what `Machine` reads. That means a spine object built from data with an "eggs" slot and the animations idle, idle-question-mark, correct, wrong and processing. Each clip goes into its `machine*` field. It also needs a timer, two pod snap points, a clouds transform and the hint popup. The popup's hint object gets three sprite renderers: animal1, animal2 and result. The `MatchingScheme` object goes into the scene on its own, not inside the prefab, because it is a scene-level helper and should not be copied with each machine.

Each pod is a child with a `BoxCollider2D`, tagged "MachinePod". They sit at local x of -1 and 1, both at y 1, and are assigned to `pod1Snap` or `pod2Snap` by the sign of x. I should check that the "MachinePod" tag is registered wherever the harness defines tags, or the assignment may fail at runtime. I'm keeping the template minimal rather than copying the full machine hierarchy. The tests only need the machine to exist, register itself and answer taps without null references.

The unlock condition also needs fixing in `World`. The loop over kinds calls `AnimalExists((AnimalTypes)i)` starting at i = 0. Probably the first enum value is not a real animal, so the count is shifted and skips the last kind. Casting `i + 1` lines the count up with the real kinds. The tests should pin two things. First, a save with gifts of types 1, 3, 2 and 4, all tapped open, leaves a `MatchingMachine(Clone)` carrying `Machine` and sets the pref "MatchingMachine = 1". Second, a save missing some kind unlocks the machine and adds a type-2 gift. A save where every kind is present does neither.